After a mortar minigame run ends by reaching the final stage, the next run's progress bar drains faster than it should. A leftover drain from the earlier run keeps going alongside the new one. Each run should drain at the normal rate, independent of how the previous run ended.

Today EnterState starts the DecreaseOverTime coroutine and keeps no handle to it. The comment says the coroutine ends on its own once the bar reaches zero, which also sends the machine back to idle. That covers one way a run can end, but not a run that ends at the final stage. In that case ExitState resets the state data and removes the listeners, but the old coroutine keeps looping. When the next run starts, a second drain begins, and the bar drops faster. The fix is to keep the Coroutine returned by StartCoroutine in a field and stop it in ExitState. Stopping it is safe even on the reach-zero path, where it has probably already finished. I prefer this to having the coroutine watch some flag, because it ends the drain exactly when the state exits.

I also update the EnterState comment so it says that ExitState now stops the drain. The existing test already plays a run through to the final stage and asserts that it stops running. I extend it: start a new run, wait 1 second, and check CurrentProgressBarLevel. With one step drained at once and then one every 0.25 s, the level should be 10 - 1 - 4. A second drain left over from the first run would push it lower.